When a script makes an `UnmanagedArrayWrapper<T>` of some length, it has no storage behind it. `GetRef()` hands back an empty reference. So engine calls that fill a script-provided buffer, like non-allocating raycasts into a 4-slot hit buffer, have nowhere to write. The script gets no results. The wrapper should expose real storage of the requested length.

Today the constructor passes 0 to the base and ignores `length`. The old comment says the data lives in unmanaged memory, but nothing is ever allocated there. `GetRef()` returns `default`, so anything on the engine side gets a zero pointer and zero length. I want the wrapper to own a buffer of `length` elements and to return a reference built from it with `UnityArrayRef.GetFromArray`. That is the same way the Texture3D pixel export builds its reference.

The reference crosses the runtime boundary as a raw pointer, so the array must not move. An ordinary managed array could be relocated by the GC. A pinned array from `GC.AllocateArray<T>(length, pinned: true)` avoids that and saves me managing native memory and freeing it. I assign it to `_array` after `base(0)`; I still need to check that `_array` is assignable from here. The test should build a 4-slot `XDRaycastHit` wrapper and cast a ray through two colliders. It should check that `RaycastNonAlloc` returns 2 and that the reference covers the 4 slots.